The directory and file listing helpers quietly turn an access-denied folder into an empty result, so no caller can tell an unreadable folder from an empty one. The helpers should report the failure, while the explorer view still shows an unlistable folder as empty instead of crashing.

Right now GetCurrentDirectories catches UnauthorizedAccessException around Directory.GetDirectories and returns an empty array. GetCurrentFiles wraps its whole GetFiles loop in its own catch. Each swallows the error where it happens, so the refresh code that builds the rows only ever gets arrays back. Anything else that calls these helpers gets the same silent empty answer. I want the helpers to stop catching and let the exception go to the caller. The policy "a folder the user may not list shows as empty" then belongs in the one place that draws the rows, which is the refresh block that fills allRows. The other option, keeping a catch in each helper, is what hides the error now.

Moving the catch changes some edge cases. If listing directories throws, the files are no longer tried at all. If files throw after directories succeed, the directories already added to allRows still get rows. Only UnauthorizedAccessException is caught, so other IO errors keep propagating. The view's catch uses the unqualified type name, so this file needs `using System;`, which is probably already there. Other callers of the helpers still need a look, because they will now see the exception. Tests should check two things: the helpers throw for a denied folder, and the refresh leaves a denied folder showing no rows without failing.